The WMS layer dialog's code has names that mislead whoever reads it. The helper that fills the EPSG combo box is spelled "ESPG", which hides it from anyone searching for EPSG and clashes with the comboBoxEPSG control it fills. The list of reserved WMS query parameters is called "hacked", which suggests a workaround when it is just the fixed set of system parameters. A temporary in the SRS intersection code is called "list2". Please rename these so they say what they hold. Behaviour must stay exactly the same.

In the dialog, one private method clears comboBoxEPSG and fills it. Given null, it shows a placeholder entry. Given a list of SRS codes, it lists only those starting with "EPSG:" and preselects the map's EPSG if it is listed, or otherwise the first entry. It is called with null from the constructor and from the branch that clears capabilities data, and with GetLayerSrsIntersection(null) after layers are added or removed. Its name transposes the letters to "ESPG". Since the control, the MapEPSGHint property and SetEPSGLabel all use the correct spelling, a search for EPSG misses the one method that does the real work. I am renaming it to PopulateEPSGComboBox and updating all five call sites. It is private, so no other class should call it by name, though a quick search of the project is still worth doing in case a partial class or XAML handler refers to it.

In the URI parsing code, the array of reserved WMS parameters (SERVICE, REQUEST, STYLES, HEIGHT, WIDTH, VERSION, EXCEPTIONS, LAYERS, FORMAT, BBOX, SRS) is called hackedSystemParams. The loop checks each query name/value pair against it case-insensitively with CaseInsensitiveCompare. Anything not in the array is appended to userParamsBuilder as a user parameter. Nothing about the array is a hack; it is the plain set of system parameters the dialog manages itself. The name systemParams matches the inline comment "and is not a system param", so the code and comment now agree. The array contents and the comparison stay as they are.

In GetLayerSrsIntersection, each pass intersects mostRecentIntersection with the next layer's list. It then copies the result into a fresh List<string> called list2 and assigns that back. Calling it intersection says what it holds. I considered going further and replacing the loop with ToList(), but that changes code shape. The aim here is naming only, so I keep the loop and the final sorted, distinct array exactly as they are.

Other approaches the code hints at, such as merging the two GetLayerSrsIntersection call paths or reworking how user parameters are rebuilt, would mix behaviour changes into a rename and make review harder. I am not doing them here.

There is no new behaviour to test. What a test, or simply a build plus an existing dialog test, should confirm is unchanged output. Clearing capabilities should still show the placeholder entry. Selecting layers should still list only EPSG codes common to them, with the map's EPSG preselected when present. A server URL with mixed-case system parameters such as "srs" or "Bbox" should still have them stripped, while custom parameters are kept in order.